Saving a drawing while a line is being edited corrupts the edit. After the save, the line's context menu works on some other element instead of the line being edited. For example, reversing the line's direction does not reverse that line. A save should leave the edit session exactly as it was.

The link-writing routine EcrireLien in FeuilleMère works through the shared scratch variables Point1, Droite1, Cercle1, Bézier1 and CourbeLT1 as it walks each element's links. Those same shared variables probably also hold the element under edit after MnuModifierEditer and a click. Saving therefore overwrites the line in hand, and later menu actions such as MnuModifDroiteSens apply to whatever the save touched last. I am giving EcrireLien its own local variables with the same names, so it shadows the shared ones and leaves them alone. Renaming all the uses would be noisier and easier to get wrong. Other save routines may use the same shared variables and still need a look.

The test draws one line from (-40,0) to (40,0), enters edit mode, clicks it, and saves. It then reverses the line's direction and checks that Géométrie(1).Pt0 is now at (40,0), which shows the edited line is still the one the menu acts on.